When a secondary instance is installed with a main URL, it registers with MAIN but sends an empty base URL unless one is configured by hand. MAIN then has no address to call the node back on, and the operator has no way of seeing from the output what was sent. A secondary install should register a usable callback address by default: this machine's LAN IPv4 with the instance's management port. An explicitly configured node base URL should still take precedence. The registration log line should also show the base URL that was sent.

Today, in RunAsync, a non-main install builds a FederationRegisterRequest whose BaseUrl is config["Federation:NodeBaseUrl"] ?? "". Nobody normally sets that key, so MAIN receives an empty address. The success line logs NodeId and Status but not the address, so the gap is easy to miss. The cause is that the installer never works out where it can be reached. It already knows the management port, though, because options.MgmtPort is filled in before the deploy step and passed to FrameworkDeployOptions.

The fix is to derive a default. I'll resolve the machine's LAN IPv4 through a static helper on FederationRegisterClient, ResolveLocalIPv4, which returns an empty string when nothing suitable is found. The base URL then becomes http://{ip}:{MgmtPort}. I'm building the address from the management port rather than the web port or the app port because the management service is what MAIN is expected to talk to. I'll read the override through the local Setting helper rather than indexing config directly, so it is treated the same way as the other optional settings. That probably means a blank value counts as absent and falls through to the derived one, but I should check how Setting handles whitespace.

Edge cases. If no IPv4 resolves, I keep the old behaviour of sending an empty BaseUrl rather than inventing localhost, which MAIN could not use from another machine anyway. A machine with several interfaces may pick one the operator didn't intend. How the helper chooses needs a look, and the override stays the escape hatch for that case. I'll keep the request in a local variable so the success log can print request.BaseUrl, which tells the operator exactly what MAIN will call.

While I'm in Main and RunAsync, I'll also split the dense one-line initialisers onto one member per line. That covers the Flags map, InstallationOptions, FrameworkInstallOptions and FrameworkDeployOptions, plus the chained AddJsonFile/AddCommandLine call, the try/catch/finally, and the comma-joined string declarations. It is purely layout, with no behaviour change, and it makes the option blocks readable now that they are long.

Elsewhere, the end-to-end test for a secondary install runs against a local stub. There, a resolved LAN address would make the registration depend on the test host's network. So that test should pass --Federation:NodeBaseUrl=http://127.0.0.1:56568 explicitly. Its regex on "registered with MAIN …: NodeId=… Status=Pending" should still match, because the new BaseUrl part comes after Status and the pattern isn't anchored at the end. Separately, the instance config generator currently drops the Update and Licensing keys when the install supplies no value, which wipes what the package ships. That should change so those four keys are only written when a value is given and are otherwise left alone. SetOrOmit keeps its removal behaviour for its remaining callers.

For tests, the end-to-end case should pin that an explicit node base URL is honoured and that registration still succeeds with status Pending. Ideally it should also check that the log line carries that BaseUrl. A unit test around the default would be worth having, covering the IPv4 and management-port composition, and the empty-string result when no address is found. The deploy test should assert that shipped values for Update:StorePublicKeyBase64 and Licensing:PublicKeyPem in the application service's appsettings.json survive an install that provides none.